A comment in the combat-rank check inside Draw says the new rank is stored by "line 643", but the check itself sits near line 700. The reference is stale and points readers to the wrong place. The comment should describe where the rank gets stored without relying on a line number.

The rank check works out enRank from RankCalculator, clamps it to Nebulon_Addict, and compares it with the stored combatRank. The sound, the full-alpha flash and the pop-up fire only when the two differ. Because this runs inside Draw, the comment explains why they still fire only once per change: the new rank is stored right after the block. The comment names line 643 as the place this happens. The surrounding code is around line 700, so that number is plainly out of date, and any hard-coded line number will drift again on the next edit.

I'll reword the comment to say "the assignment after this block" and keep the rest of its meaning the same. I'm not changing any behaviour, only the comment, so there is nothing for a test to pin down. Other comments in the screens are being tidied in the same pass, but they need no change in this spot.